The StrokeStartLineCap setting on chart shapes has no effect in the WPF charting code. Whatever start cap a user sets, the rendered shapes and paths draw with the default start cap. Only the end cap is honored. The start cap should carry through to the drawn shape so both line ends look as configured.

The method that builds a shape copies the stroke properties from base onto the new shape. It assigns StrokeEndLineCap twice: once with the other cap settings and once more after StrokeMiterLimit. It never assigns StrokeStartLineCap. That trailing assignment was probably meant to be the start cap and is a copy-paste slip. The second builder, the one that sets up a Path before freezing the shared Stroke brush, skips StrokeStartLineCap entirely. The fix is to turn the duplicate end-cap line into a start-cap assignment and to add the missing start-cap line in the Path builder. I am not deleting the duplicate and adding a separate line, because that would leave the same slip pattern in place.

The arc and pie slice code in the sibling file has the identical duplicate, so I am correcting it at the same time. A test should set distinct start and end caps on an element. It should then check that both builders' resulting shapes carry each value independently.